TextPopupPresenter does not compile against its base class. It overrides OnOpenAsync and OnInputEnabled as public, but GamePopupPresenter declares them protected, and C# rejects an override that changes access. The overrides need to match the base so the popup presenters build again.

TextPopupPresenter derives from GamePopupPresenter and overrides OnOpenAsync, which returns a UniTask, and OnInputEnabled. Both overrides are declared public. The base now declares these hooks protected, and an override may not change the accessibility of the member it overrides, so the class fails to build. Sibling presenters probably hit the same error. DialogPopupPresenter's method handles are named OnOpenAsync_Protected_Virtual_UniTask_0 and OnInputEnabled_Protected_Virtual_Void_0, which confirms that these methods really are protected virtual.

The fix is to change public to protected on both overrides and leave their bodies alone. Widening the base to public is the wrong direction, because it would misstate the real member. DialogPopupPresenter, InteriorPopupPresenter (which also has OnInputDisabled) and CampaignVotePopupPresenter (which also has Update) need the same correction. A check should show that everything compiles and that no outside caller still calls these hooks publicly.